The pension-commitment calculator (BT_PensionszusageRechner) in the BavOF calculators no longer builds against the current shared enumerations and data model. The benefit-type, funding-vehicle, module-name, field-flag and workflow-step members it uses have been renamed or dropped. The name BT_BAV is also probably ambiguous now. The calculator should compile again and go on filling and reading the retirement benefit, pension-fund route, module name, tab flags and workflow steps with the current names. It should match the sibling pension-fund and support-fund calculators being updated alongside it. Until then, the whole BavOF layer cannot be built or shipped.

Right now the calculator refers to names that no longer exist. It passes BT_ZahlungsweiseZugesagtLeistungInfo.Art.AV when it fills and reads "Altersleistung". When it creates the BAV block it sets lp.BAV.Durchfuehrungsweg to BT_ST_Durchfuehrungsweg.pkas. Its module name comes from Modul.PZBAV. The tab containers get flags such as BT_Kennzeichen.IstGrid, IstListbasiert, IstEingeklappt, IstNurGridOberflaeche and IstNurGridZusatz. Every WorkFlowSchrittDaten entry uses BT_WorkFlowSchritt.Start. The sibling calculators have the same kind of breakage. They use D_Ps and D_UK for the funding route, old BT_BAV_OF_* module names, and BT_WorkFlowSchritt.Einstellungen or VersDaten. So the cause is a shared rename in the enumerations, not something local to this class.

The fix is to map each old name to its current equivalent, using the same choices as the sibling files. For the pension fund, the funding route becomes BT_ST_Durchfuehrungsweg.Pensionskasse, the value the Pensionskasse calculators also use. The module name becomes Modul.BAV_Pensionszusage, following the BAV_Pensionskasse, BAV_PensionskasseMitarbeiter and BAV_Unterst pattern. Every workflow step becomes BT_WorkFlowSchritt.EfiSeite, which is what the base GetWorkFlow and the employee calculator now use. The retirement benefit type becomes Art.Leistungszusage in both the fill path and the read path. Those two paths must match, or a value written by FuelleBipro would not be found again by Create.

The field flags are the part I am least sure about. The remaining flag set offers StartMehrfachAuswahl and ExpanderStandard. I map IstGrid and IstListbasiert to StartMehrfachAuswahl and IstEingeklappt to ExpanderStandard. This means "Rueckdeckung" no longer differs from "Allgemein" or "Versorgungszusage" in layout. On "Gesundheit", three former flags all become StartMehrfachAuswahl, so the OR collapses to a single value. That distinction is lost, and the UI side still needs a look to confirm the health tab renders acceptably. I am not inventing new flags here, because the enumeration belongs to the shared layer.

BT_BAV needs a using alias pointing at SYRIVO.Net.DM.Bipro.Leben.BT_BAV. The other calculators add the same alias next to BT_Produkt, so the short name probably now resolves to more than one type. This file already aliases BT_Produkt and BT_Elementarprodukt the same way, so only the BT_BAV alias is missing. Fully qualifying at the single `new BT_BAV()` site would also work. The alias matches the existing style, though, and covers the type of lp.BAV as well.

Beyond this file, the base class, the Pensionskasse, PensionskasseMitarbeiter and Unterstuetzungskasse calculators change alongside it. Other users of the old names, such as the gender and payment-mode enums in the base, still need a check so that the solution builds as a whole. Because the module name string changes, anything keyed on the old Daten.Modulname, like logging filters or stored settings, probably needs a look too.

Tests should pin down four things. A fresh pension-commitment calculation has BAV.Durchfuehrungsweg equal to Pensionskasse. Daten.Modulname equals Modul.BAV_Pensionszusage.ToString(). A value written through the "Altersleistung" field is read back with the same key. The workflow list keeps its step order and its EfiName values, with the "Beratung" step present only when the program setting is true. A check on the container flags for each tab would show any later flag remapping.